Multiplayer state goes wrong in two ways. A room can be joined in the middle of a single-player run, which the real lobby never allows, because it only joins before a game starts. Leaving a multiplayer game for the main menu awards the XP but may leave the game still marked as multiplayer. The wanted behaviour: a join attempt during a run is refused with a hint to join from the menu, and exiting a multiplayer game ends multiplayer mode. Separately, rain on the windscreen should follow the route's weather, checked as the camera cycles through its views.

Today the console's "multiplayer 1" case sets Level.multiplayer to 1 and sets GoogleGPGS's room. If a MainGameplay already exists, it also writes "room1" into that instance's mp_room_id. Tests use that shortcut to turn a running single-player game into a multiplayer one, which the lobby never does. So I want the command to check for a live MainGameplay first, print "multiplayer: join from the menu" if it finds one, and change nothing. The tutorial/exit test then takes the honest path: pause, go to the main menu, join, tap route_0_0, wait, and only then fetch MainGameplay and set xp_points. The XP steps stay as they are. The test keeps its existing checks that the exit loads MainMenu, resets Level.loadGame to 0 and brings the total XP to 350. It also gains a check that "level" reports "multiplayer 0". That probably needs the exit path in the gameplay or Level code to clear the flag. I still need to look at where that exit lives.

For the camera test, I drive a chosen route, Drive(0, 1), instead of the default. The name now ties rain to a rainy route. At the point that comment marks as a sunny route, the test asserts the bus's "rain" child is inactive, just before the touch ends and the view snaps back to 0. How the rain object is switched by weather and camera view needs checking in the bus and camera code. Probably earlier steps of this test assert rain where it should appear.

The test helpers change alongside. "hold" now advances a frame so press and release never land in one frame. "choose" refuses an item the popup list does not offer. I keep these tests on the console's real paths rather than poking fields, so they pin down what a player can actually do.